In RollSushi, the local that holds the sprite's size in world units is named `sizeSres`, which tells a reader nothing. It should get a name that says what it holds, so the clipping check against `lowerPos` is easy to follow. Behaviour must stay exactly the same.

Right now RollSushi divides the texture's width and height by 100 to get a world-unit size, which assumes 100 pixels per unit. It stores that in `sizeSres`. It then tests whether `lowerPos` is at or above `posSelf.y - sizeSres.y`, treating the transform as the sprite's top edge. The name is unclear, and a reader has to work out from the division what it means. I'm renaming it `spriteSize`. That matches the names used in the same clean-up elsewhere, such as `nextPos`, `selfPos`, `mousePos` and `currentTime`, which replace names like `pos0`, `vec2` and `normalizedTime`.

This is a pure rename inside one method. The `>=` comparison, the divisor of 100 and the top-edge assumption all stay as they are, and only the declaration and the single use in the condition change. I'll check that nothing else in the method still uses the old name. A test should confirm that pieces are kept, cropped or cleared against `lowerPos` exactly as before.